The Excel import control has small bits of needless noise. There is a temporary string variable that is used only once, for the ALTER TABLE on excel_log. There is also a redundant cast on the worksheet's used range. Tidy both so the code reads plainly, without changing what it does.

In the setup part of userControls_excel_import, after the transaction, the code builds str3 to hold the statement that adds the f9 and f10 text columns to excel_log. It then passes str3 straight to db.excute_query, and str3 is not used again in the lines I'm touching. I'll inline the literal into the call. I'm keeping the string as it is, so the same SQL still runs at the same point. The earlier str and str2 array passed to ExecuteTransaction stays as it is. Whether str3 is referenced later in the method is something I still need to check before removing the variable.

In the import routine, the code casts sheet.UsedRange to Microsoft.Office.Interop.Excel.Range. The property is probably already typed as Range, which makes the cast a no-op, so I'll drop it and leave the explicit declaration. The noOfRow and noOfCol counts come from range just as before. A test only needs to confirm the import still reads the same row and column counts.